When diagnostics are set to send automatically and the FTP upload fails, the failure is only logged as a warning, and then the zipped archive is deleted anyway. The collected diagnostics are lost with nothing sent and nothing kept. A failed send should leave the archive in the diagnostics folder at zipFilePath so it can be retried or sent another way.

Today FtpFile returns nothing. It wraps the request and the upload in a try/catch, reports any exception through the warning path, and toggles isSendingFiles on and off. After it returns, the send path in the run method calls DeleteZipFile unconditionally. The doc comment on FtpFile even says that a failed send leaves no copy on disk. The cause is simply that the caller cannot tell success from failure. I'll have FtpFile return a bool. It is set to true only after GetResponse completes inside the try, so any exception leaves it false. The caller deletes only when the result is true. I prefer this to rethrowing from FtpFile, because a rethrow would skip the isSendingFiles(false), postSend and finishDiagnostics callbacks, and the run is meant to finish normally after a warning. Checking File.Exists afterwards would be a guess, not a real signal of success.

The preSend and postSend callbacks stay where they are, and postSend still fires after a failure. I'll update both the FtpFile doc comment and the comment in the send path to say that a failed upload keeps the archive. The existing failed-send test should now also assert that the file at zipFilePath still exists, while keeping the single WebException warning and the callback order check. Renaming the test to reflect that it keeps the archive seems right.